Several MonoBehaviours declare a local `bool True = true;` only so they can write comparisons like `Shown == True`. This shadows the keyword in spirit, confuses readers and adds noise. Clean these scripts up so they read like normal C#, with behaviour left unchanged.

In Skills, both Update and OnGUI start by declaring a local bool named True, set to true. The only use of each is one comparison: `Shown == True` before the Escape check, and `Shown == True` again before drawing the menu. The local is always true, so comparing against it is the same as comparing against the literal. I'll drop both declarations and compare against the `true` keyword. I'm keeping the explicit `== true` form because it matches the surrounding `== false` checks, such as `GameStat.Showing == false`. Simplifying to bare `Shown` would be a wider style change than this cleanup needs.

The same pattern appears in TimeC, the two quest scripts and SimpleMoving, so I'll apply the same edit there. Every name that used True has to switch to `true`, or the build breaks. Escape handling, PressDelay and the `TimeC.TimeSet(1)` call should stay exactly as they are. That makes compiling cleanly the real check.